Several doc comments in the licence tests point at other source by file name and line number, such as Network.cs:14, Environment.cs:19-28 and DeveloperLicense.cs:251-254. Those numbers go stale as soon as the files are edited, so a reader ends up in the wrong place. The comments should point at something that stays put when lines move, and the test behaviour must not change.

Right now the class summary, the comment in Run and the summary of the XR 1-* developer licence test each justify an assumption by citing a file and a line range. They cover three points: that the licence server address has no setting, that the code keeps the first tool path it finds, and that the developer licence clears the dongle error. Any later edit to those files shifts the lines and leaves the citations pointing at unrelated code. One fix would be to keep the line numbers and update them by hand, but they would drift again. Better to cite the member the claim is about: Network.HOSTNAME for the fixed address, Environment.licenseExePath for the cached tool path, and DeveloperLicense.LicenseValidate for the developer-licence case. A member name survives reformatting and can be found by search. Before writing them, I still need to check that each member exists under that exact name and does what the comment says.

Only comment text changes here, so Run, the registry setup and every assertion stay as they are. The XR enum comments that point at an external coord note are being cleaned up by dropping the note, and I'll leave them out of this file. No new test is needed. The existing licence tests should build and pass unchanged.